When an export writes a second PACP/LACP file for each item, every one of those files is transformed as if it were the same fixed row. The second file should reflect the row that belongs to the item being exported, so its contents match that record.

Inside the loop that builds the second PACP/LACP output, the code creates a file name with the `_{j}` suffix and calls TransformXml with the second XSL file, the config info, the xmlDoc and exportFile. The last argument is the literal 1. Since that argument is probably the row or record the stylesheet should work on, every second file is built from the same row, whatever item index `i` the loop is on. I want to replace the constant with a value taken from exportFile and `i`, in a small helper called GetSecondPacpLacpRow. Working it out inline inside the nested loop would make an already dense block harder to read.

I still need to check what TransformXml does with that parameter, and whether exportFile rows are 1-based like the old constant. The helper has to handle an index with no matching row, probably by falling back to 1. A test should export several items and check that each second file carries its own row's data and not the first row's.